Order calls in the condition-order code, and in many other trading modules, pass their wait time as a raw integer cast to the connection Timeout enum. This hides intent, duplicates the number everywhere, and makes the wait hard to tune. We want named, shared timeout values that keep today's waits.

In this condition-order file, both branches send the order with TradeCenter.TraCenter.Order(realinput, (Cubic.Connection.Timeout)10000). One branch runs on a pool thread so the caller is not blocked. The other runs inline, and both are wrapped in try/catch. Casting an arbitrary integer into an enum says nothing about intent. The same literal is repeated across order, withdraw, query, quote and subscribe calls in many files, so changing the standard wait means hunting down every cast. A local constant here would still leave the value duplicated. I would rather use named members on Cubic.Connection.Timeout itself, so every module uses one definition: Short where code uses 10000 today, and Long for the 20000 batch-proxy case.

The risk is a quiet change in behaviour. I still need to confirm that Short really maps to 10000 ms, and that Long probably maps to 20000. The comment here that mentions "a 10000 timeout value" should stay accurate or be adjusted. A test should check that both branches still place the order with the same effective wait as before.